The settings change-merging code wraps the results of XmlDocument.CreateAttribute and CreateElement in casts to types those methods already return. This is noise that static analysis flags and readers trip over. The code should read cleanly, and the merge behaviour should stay exactly as it is.

When a change attribute is missing on the current node, the merge creates it with current.OwnerDocument.CreateAttribute(attribute.Name) and then appends it. When no matching child node is found, it creates one with CreateElement(node.Name) and appends that to current. Both results are cast to XmlAttribute and XmlElement. Those are already the declared return types of the string overloads of CreateAttribute and CreateElement, so the casts do nothing and only add clutter. I am dropping them and keeping the assignments as they are.

Behaviour does not change. The same overloads are called, so a prefixed name still gets no namespace URI, as the existing comment says, and the append and value-setting logic stays the same. I keep the comment because it still holds. The other small tidy-ups going on at the same time are independent of this one. No new test is needed. Any existing merge test should still pass: a missing attribute is created without a namespace and takes the change value, and a missing element is appended under the current node.